The start-job tests launch ImagingShop.exe in a new app domain, and before each launch they walk and load the program's whole assembly reference graph. This is slow and fragile, because any unresolvable reference fails the test. The new domain should share the test domain's assembly copies without that eager preloading.

Right now `Launch` calls `LoadReferences` on the MainForm assembly before it creates the domain. That helper recurses through `GetReferencedAssemblies`, calls `Assembly.Load` on each one, and uses a `HashSet` of full names so it doesn't revisit any. The reason is that Mono lets domains share assemblies loaded by name, so preloading everything here was meant to make the new domain take the same copies. The real cause of a mismatch, though, is probably shadow copying. When the runner shadow-copies, this domain's copies live somewhere other than where the new domain resolves by name. If the runner is configured to run unshadowed (xunit.runner.json, which I still need to check or update), both domains load the very same files and the preload serves no purpose. The recursive walk is also risky, because it forces loads of references that the program may never touch.

So I'm dropping `LoadReferences` entirely and rewriting the comment to point at the unshadowed setting. The libkernel32.so copy beside the exe stays as it is. A test should confirm the launched program still starts and that its types match across domains with shadow copying off.